The point cloud publish test only uses the all-lower-case cloud name "site", so it never checks what happens when a cloud name has capitals. Real clouds are often named like "SiteNorth". The potree data and the cloud's publish XML should then land in the blob container under one shared lower-case prefix, pointclouds/sitenorth/, and the publish file should keep its own name, SiteNorth.publish.xml. The viewer looks for both pieces in one place, and blob paths are case-sensitive, so a case mismatch would split a cloud across two prefixes. The test should cover this.

The test builds a published cloud through frmPublisher. It calls the private Create3dXML with the name "site" and the viewer path, then picks "site.publish.xml" in cboInFile. It sets txtPoints and saves, and lays out a potree folder under server/pointclouds/site with cloud.js and data/r/r.bin. After the upload it reads back three blobs under pointclouds/site/, plus the one PointCloud table row for the account. Every name here is already lower case, so the test cannot tell a lower-cased prefix from the name's own case. A case bug in how the blob prefix is built would pass unnoticed.

I want to rename the cloud to "SiteNorth" everywhere the fixture creates it: the Create3dXML arguments, the selected publish file, and the local pointclouds folder. The folder keeps the name's case, the way a user's disk would have it. The assertions then pin the rule I want. The data blob, cloud.js and the publish XML all sit under pointclouds/sitenorth/, while the publish file keeps its mixed-case file name, SiteNorth.publish.xml. I will note that in a short comment above the blob checks. I am not lowering the whole path. Only the prefix is folded; file names below it keep their case, which is why r.bin and cloud.js stay as they are.

This probably also needs a look at the upload code. Whatever builds the cloud's prefix, and wherever the publish XML's blob path is formed, must lower-case the cloud name the same way. Otherwise the two could end up under pointclouds/SiteNorth/ and pointclouds/sitenorth/. I should also check whether anything reads these blobs back by name, such as the viewer link or the PointCloud row, and whether that expects the same lower-case prefix.

The test should show three things. All three blobs can be found at the lower-case prefix. The publish file's name keeps its case inside that prefix. The table row still carries workspace "ws1" as before. Using a name with capitals in the middle, not just a leading capital, makes the case folding plain.